The phone-interface data methods, starting with GetAuditBillQty, get their empty working DataTable through an unclear indirection, InstanceHolder034.Create(), instead of building one directly. This hides what is being made and ties each method to a shared helper. Each method should plainly start with a fresh, empty DataTable.

GetAuditBillQty starts by calling InstanceHolder034.Create() twice, for dataTable and dataTable2, before building its SqlParameter array. The name says nothing about what it returns. The declared type makes clear it yields a DataTable, but I still need to check whether it always returns a new empty instance or could return shared state. Callers fill these tables afterwards, so they must not share one object. Writing new DataTable() at each site states that intent and removes the dependency. I prefer this to renaming the holder, because the helper adds nothing that a constructor call does not.

The same pattern shows up across the PhoneInterface classes: UpdateBIllDispatchState, GetBType_Credit, KHTGraspConfig, GetBillFileList, the stock and serial queries, and others. Some call it through the Holders prefix, and one passes it straight into DbHelperSQL.Query. All of them need the same replacement. Once every call site is gone, I should check whether InstanceHolder034 has any other users before removing it. A test should pin down that two calls give distinct, empty tables and that method results are unchanged.